The scripted input driver only fakes touch fingers. When a script says tap, hold or touch, the press always comes through as a touch, so there is no way to check how the game acts on a device with only a mouse, such as a desktop build. Scripts should be able to add the word "mouse" to tap, hold and touch lines so that the press is treated as a mouse button on a device with no touch. Lines without the word should keep working as they do now.

Today `Run` splits a script line into words and matches on `w[0]`. The `tap`, `hold` and `touch` commands all go through `Hold`, which sets `EventSystem.pointerOverUI` and then calls `Input.Press(new Vector2(x, y))` with no idea of what kind of pointer it is. So every scripted press looks like a finger. To test mouse-only paths I have to carry a "mouse" choice from the script text down to `Input.Press`, which means the fake `Input` also needs a `Press` overload that takes a bool. That part lives in another file and still needs a look.

I'd rather not add a new command like `mclick`. Instead I let "mouse" appear anywhere in the line, and I strip it out before the positional parsing runs. That way `w[1]`, `w[2]`, the optional `w[3] == "ui"` on tap and the optional height and duration on touch keep the indexes they have now. Otherwise "tap 10 20 mouse ui" would break the `ui` check. The one exception is a line starting with `click`, which is left alone. It probably already means a mouse action or uses "mouse" in some other way, so I must not strip the word from it. `Tap` and `Hold` each gain an optional `mouse` parameter that defaults to false, so existing callers and scripts behave the same.

Tests should check that "tap x y mouse" reaches the input layer as a mouse press, and that "tap x y mouse ui" and "tap x y ui mouse" both still set `pointerOverUI`. They should check that touch keeps its height and duration words when "mouse" sits between them, and that a line without "mouse" still gives a touch press.